The export-all-as-PNG test only checks one corner of each exported image. It confirms the size and the bottom-left pixel's colour, so an export that got the right-hand block's colour wrong, or mirrored the image, would still pass. The test should check both colour blocks of each file, just as the texture form tests already do for their images.

Right now the test loops over pairs of a file name and a colour, red_blue with Red and green_white with Green. For each file it loads the PNG with FreeImageBitmap and compares the width, the height, and the colour of pixel (0, 3) against expected 8, 4 and the left colour. The right-hand colour (Blue, White) is never looked at. TextureFormTests already has AssertImage, which checks the size plus the bottom-left pixel against the left colour and the top-right pixel against the right colour. Writing that logic out again here would be a second copy to keep in line, so I'll widen AssertImage from private to internal and call it from this test.

The tuple loop can't easily carry a second colour without growing into a three-element tuple. Two nested usings that load both files and make two explicit AssertImage calls read more clearly. The width and height stay 8 and 4. AssertImage derives its pixel positions from these, so (0, 3) is still checked and (7, 0) is added. The test should then fail if either block of either image has the wrong colour, if the image is flipped, or if the size is wrong.